The code-behind for the MonthlyLessonCount page is noisy. It uses fully qualified global:: type names, carries a `System.Diagnostics.CodeAnalysis` using directive that does nothing, and prefixes calls with `this.`. We want it written in the same idiomatic style as the rest of the Views code, so that it is easier to read and maintain. Behaviour must not change.

Right now MonthlyLessonCount names every type in full, writing `global::Xamarin.Forms.ContentPage` and `global::Xamarin.Forms.Xaml.XamlCompilationAttribute`. It imports `System.Diagnostics.CodeAnalysis` inside the namespace but never uses it, and the constructor calls `this.InitializeComponent()`. None of this is wrong, but it reads badly next to hand-written code. I'm applying the same tidy-up to CalendarDetailPage, AppShell and the view models, where `System.Threading.Tasks.Task` becomes `Task` behind a using directive.

My plan is to add file-level usings for `Xamarin.Forms` and `Xamarin.Forms.Xaml`, shorten the attribute to `[XamlCompilation(XamlCompilationOptions.Compile)]`, and drop `this.`. The class must stay `partial`, and the base type must stay ContentPage, so that it still pairs with the XAML-generated half. The constructor comment stays as it is. It notes that data only appears once a DashboardViewModel is set as BindingContext. There is no new logic to test. A build confirms that the names resolve, and a quick check that the page still opens and draws its chart is enough.